The binding setup in this double-test form is hard to read because the local Binding variables have names that do not match what they bind. b_I32PileID binds StrStructID, b_I32Depth1Pos binds I32DeltaL, b_I32SectionFactor binds FSectionFactor, and b_strConstructionGrade binds I32ConcreteStrength. Some names carry a misleading type prefix. A reader checking which control writes to which property has to ignore the variable name and read the path string. Each binding variable should be named after the property it binds, so the code can be audited at a glance. Behaviour must not change.

The constructor builds one Binding per field. Each uses App.GIETDataManage.CProjectMessage or CDoubleTestMessage as its source and is attached to a TextBox, ComboBox or DatePicker. The path strings, modes, update triggers and converters are all correct. The trouble is only in the local names. Some carry old type prefixes: b_I32BuildDay and b_I32CheckDay are bound through testDataConverter rather than being ints, and b_strCheckBase and b_strequepment feed SelectedIndex. Others point at a different concept entirely, such as b_I32PileID for StrStructID and b_I32Depth1Pos for I32DeltaL. Names like these send a reader looking for a pile ID or a depth position that this form does not bind.

The rule I'm applying is the one the file already follows where it is tidy. b_StrTestAreaID, b_FT2 and b_FPoissonRatio are named b_ plus the exact path string. I'm renaming the mismatched ones to match that rule: b_CheckBase, b_InstrumentType, b_BuildDay, b_CheckDay, b_StrStructID, b_StrTestDotID, b_I32DeltaL, b_FSectionFactor and b_I32ConcreteStrength. I considered naming the bindings after the controls instead (equepment, structureNo, Distance), but some control names are themselves misspelt or vague, like equepment and SpeedNo. Renaming controls would also reach into the XAML and probably into handlers such as UpdateDistance and UpdateT1. The property name is also what matters when checking against the data model, because a misspelt path fails silently. So I'm keeping the rename local to the constructor and leaving control names alone.

Every renamed variable is used exactly twice: once in its declaration and once in the SetBinding call right after it. I'll update both and make sure no later code in the method refers to an old name. The explicit-trigger bindings are the ones most likely to have that kind of later reference, because UpdateT1 updates the T1 binding explicitly, which probably happens through the control's binding expression rather than the variable. I still need to grep for b_I32SectionFactor and the other old names across the file, in case a handler kept a reference to one.

The same kind of cleanup fits the sibling forms. The single-test form has bindingTestSFID, bindingTestQYID, bindingTestCGID, bindingPositionRatio and bindingFilterFreq. Those should become bindingStructID, bindingTestAreaID, bindingTestDotID, bindingPoissonRatio and bindingAnalyseFrequency. That file uses the "binding" prefix, so I'll keep its own convention rather than forcing b_ onto it. The header/footer print settings code uses b1 through b5. It shares one set of variables between the header and footer paths, so names after a single property don't work there. Role names such as bindingCheck, bindingHeight, bindingPos, bindingFont and bindingContent fit better.

Edge cases are minimal because a local rename cannot change runtime behaviour. The comments stay accurate: BuildDay and CheckDay still go through testDataConverter, Distance still writes on every keystroke with the 0 to 9999 clamp only on Enter, and FSectionFactor is still Explicit with floatToStringConverter. I'll leave the comment wording as it is.

For verification, the build passing is the main check, since any missed reference is a compile error. A light UI test would confirm that each control still round-trips to its property. For example, entering a structure number should update CDoubleTestMessage.StrStructID, and changing the Grade index should update I32ConcreteStrength. In the print settings, switching IsHead should still bind Head versus Foot paths.